The teardown code for the three D3D surface managers, the InitD3D method, and the HWND getter use local names that obscure what they hold. The names are numbered pointers like pManager1 through pManager4, a generic num for an HRESULT, and a local that shadows the m_hwnd field. A reader cannot tell at a glance which manager is being freed or what the integer means. The names should describe their role, and behaviour must not change in any way: the same calls, the same order, the same null checks, and the same return values.

The cleanup path frees three surface managers held in m_dec_surface_manager, m_cam_surface_manager and m_enc_surface_manager. Each block follows the same pattern. It reads the field into a local, calls Module1.fgc if the local is non-null, then reads the field again into a second local. If that second local is non-null, it calls Module1.dib and Module1.delete with size 144, and finally nulls the field. The first reads are named pManager1, pManager3 and pManager4, and the inner re-read is pManager2 in all three blocks. The numbering carries no meaning and even skips around, which makes the three blocks look less alike than they are.

I plan to name each outer local after the field it comes from: decManager, camManager and encManager. The inner re-read is the same concept in every block, so I'll call it manager. Each inner local is declared inside its own if block, so reusing the name is fine for scope. I'm keeping the double read exactly as it is. The existing comment says the field is read again after fgc and only a non-null pointer reaches delete. fgc may change the field, so folding the two reads into one would be a behavioural change, and this is meant to be a pure rename.

In InitD3D, num holds the result of InitD3D9 and then InitD3D10. The code tests it against zero and returns it, which is HRESULT usage, so hr is the conventional name. The short-circuit matters and stays as is. If InitD3D9 fails, InitD3D10 is never called, CleanupD3D runs, and the failing code is returned. If the device is already initialized, the method returns 0.

The HWND getter declares a local called m_hwnd that hides the field of the same name. It only works because the initializer qualifies the field with this. Renaming the local to hwnd removes that trap while keeping the GC.KeepAlive(this) call before the return.

Nothing outside these members should need to change, since only locals are renamed and no signatures are touched. A quick search for any stray uses of the old local names would still be prudent. Tests for this are about preserving behaviour. After cleanup, each of the three manager fields should be null, and dib and delete should be reached only for a non-null pointer. InitD3D should return the first negative code from InitD3D9 or InitD3D10, and should leave m_isD3DInitialized false on failure. HWND should return the value previously set.